The pinball tests, like the other host-driven tests, reach some screens by invoking methods directly, for example "call StartScreen.PinballScreen", instead of pressing the on-screen button a player would press. So a button that is missing, renamed or wired to the wrong handler goes unnoticed. The tests should drive the game only through its visible controls, by clicking the buttons by name, so that they check the real wiring. Multi-word button names also need to be addressed unambiguously, and the prize-wheel test should wait long enough for the spin's result to show.

Two of the pinball tests open the table with "call StartScreen.PinballScreen". That skips the start screen's Pinball button entirely, so it proves only that the method works, not that anything on screen leads to it. The other test files have the same habit with StartScreen.OnStartGame, CharacterSelectScreen, WatchRentalAd and GameOverScreen.DeclineContinueAd. I want each of these replaced with a click on the named button: "click Pinball" here, and "Touch To Start", "Customize", "Rental Ad" and "No Thanks" elsewhere. The game-over builder in Common currently wires its buttons through lambdas over singletons such as GameOverScreen.instance and StartScreen.instance. I'd rather pass the Player and the StartScreen in and bind their methods, and those of the screen the builder creates, directly, so a click reaches the object the scene actually built. The callers of GameOver need updating to match.

Button names with spaces are written unquoted today: "click Play Button" and "click Prize Button 0". The drag command already quotes its target ("Prize Wheel") before the numeric arguments, so I'm quoting click targets the same way: "click \"Play Button\"" and "click \"Prize Button 0\"". That keeps a trailing number like the 0 in "Prize Button 0" as part of the name rather than a separate argument. Single-word names like Pinball and Customize can stay bare. Whether the click command itself needs to learn quoting is something I still need to check in the host.

The wheel test waits 3 seconds after the flick before it reads the wheel angle and the lit slot. I'm raising that to 9 seconds, in both the pinball and rental tests. Reading too early probably catches the wheel before it has settled, and the assertions need the final resting slot and the prize text. The tests should keep pinning what they do now: the Pinball scene loads, the green case is the one taken and paid for, and the lit slot matches the wheel's angle. The prize button should pay out the shown amount or reload the prompt. Now they also prove that each of those steps is reachable by clicking.